The game has no background music. Music should start and keep playing as the player moves through every screen, from the logo on. Other code also needs the per-block width and height as separate horizontal and vertical values, not just the single block size.

Update currently starts with the gate that polls the asynchronous Guide message box and marketplace through waitingResult, then branches on gameState. Nothing in it drives audio. The gameMusic object probably exists elsewhere, and it needs a per-frame call so it can start a track or move on when one ends. I call gameMusic.playTrack() at the very top of Update, before the waitingResult gate. If I put it inside a single gameState branch, music would stop on the other screens. If I put it after the gate, it could be skipped while the Guide is open, if that branch returns early. I still need to confirm that playTrack only starts playback when nothing is already playing, and does not restart every frame.

I also add blockX and blockY, both equal to blockWidthHeight. Code that works on each axis can then say which one it means, while the value stays 40 for both. Callers in other files that switch to these names still need a look. A test should check that one track starts on the logo screen, that it keeps playing across state changes and while the Guide is open, and that it does not restart every frame.